The view classes in the ComponentModel.View namespace contain redundant casts and clutter that make them harder to read. The docking panel view is the worst case. It casts GestureArea and _dock to Component before calling gameObject or GetComponent on them, even though the members can already be used that way. Similar noise appears in neighbouring views: a needless cast, a float cast on an expression that is already a float, a throwaway temporary, and a confusing loop variable name. The goal is cleaner code with identical behaviour at runtime.

In this view, Start adds a CanvasGroup and a TapGesture to GestureArea's game object by casting to Component first. The show and hide paths cast _dock the same way before calling GetComponent<RectTransform> to parent the FlexiTween alignment tween. GestureArea is also used directly elsewhere: its raycastTarget is set, and it is tested for truth. It is probably a UI Graphic, so it already exposes gameObject without the cast. _dock is also called directly with Hide and Show, so it is probably a MonoBehaviour-derived type with GetComponent available as well.

Dropping the casts is a pure simplification. It does not change overload resolution, because gameObject and GetComponent<T> resolve to the same Component members. I am keeping the null check on _dock and the truthiness check on GestureArea unchanged. This is cleanup only; I am not changing behaviour. One thing to confirm before relying on this: if _dock were declared as an interface type, the cast would be required, so the declaration needs a look before I strip it.

The sibling views get the same treatment. One drops an identical GestureArea cast. The thumbnail view loses a (float) cast on an expression that starts with 1f, so it is already a float. The cache-size text is assigned directly instead of going through a temporary. In the bookmark list, the loop variable becomes bookmark and the instantiated object becomes bookmarkObject, which removes the misleading naming. A test only needs to confirm that nothing changed: the gestures are still attached, the dock tweens still parent to the dock's RectTransform, and the cache label still formats KB and MB as before.